The repository method that saves an award evaluator has its name misspelled as "Permio" instead of "Premio". That makes it awkward to find and inconsistent with its sibling methods. It should be spelled correctly everywhere it is declared and called.

The concrete repository in ProyectoCalidad.Domain.Concrete declares GuardarEvaluadorPermio. It adds the entity when EvaluadorPremioID is 0 or Find returns nothing, and otherwise works with the existing entry. The interface in ProyectoCalidad.Domain.Abstract uses the same misspelling. The neighbouring members, such as GetEvaluadorPremioById and InactivarEvaluadorPremio, spell "Premio" correctly, so this one stands out. Anyone searching for "GuardarEvaluadorPremio" does not find it.

I rename the method in both the interface and the implementation, keeping the signature and body unchanged, so no behaviour changes. I do not keep an old-named wrapper. The callers are the controller in ProyectoCalidad.WebUI.Controllers, and it calls the method in four places that I update at the same time. Any other implementers or mocks of the interface, for example in test projects, still need a look, because they would fail to compile. Compiling the solution is the real check; existing save tests should pass unchanged apart from the method name.